Right now the overlay's local message server takes the first WebSocket that connects, whichever page opened it. Any website open in the browser could grab that one slot and send poses to the overlay in place of the real app. The overlay should only take a socket from the page that launched it through its calbelor-overlay: link. Browser pages of any other origin should be turned away. Local programs that send no Origin header should still be able to connect.

`Bridge.RunAsync` loops on `GetContextAsync` and breaks on the first request where `IsWebSocketRequest` is true. It never looks at who is asking, so the overlay has no say over which page it serves. The launching page already shows up in the process arguments, because the protocol link carries its address after the scheme. So I'll give the constructor that launch URL and have `App` pass `e.Args.FirstOrDefault()`.

In the constructor I cut the URL after the first colon, parse the rest as an absolute `Uri`, and keep `GetLeftPart(UriPartial.Authority)`. That gives scheme, host and any non-default port with no trailing slash, which is the form a browser sends in the Origin header. I compare exact strings rather than only the host, so a different scheme or port on the same host doesn't count as the launching page.

If the argument is missing or doesn't parse, `_origin` stays null. Then every request that carries an Origin is refused, which is the behaviour I want when there is no link. A request with no Origin header still gets through, because browsers always send one for WebSocket handshakes and a missing header means a local program. A refused socket falls through to whatever the non-WebSocket path does. I still need to check that this path actually rejects the handshake and doesn't leave the client hanging.

The test builds the bridge with an example launch link. It should show three things. A plain GET still gets BadRequest. A socket with a foreign Origin fails to connect with a `WebSocketException`. A socket with the matching Origin connects and its messages arrive.